A flow-area pipe, given by area and wetted perimeter, goes wrong if the user types both values and presses OK without leaving the boxes. The hydraulic diameter is not derived from them, so it is probably blank or stale and may raise a message. On reopening the pipe, the hydraulic diameter box should show 4A/P, and the model should solve with that geometry.

On OK, the close path checks the length and then calls TXT_InnerDiameter_Leave to parse the hydraulic diameter box. For a non-cylinder geometry, that box is filled only when the user leaves the area or perimeter boxes. If the user types 4 in² and 8 in and clicks OK at once, the parse reads whatever the box already held, not 2 in. So before that parse, still under CloseFormFlag, I call UpdateHydraulicDiameter. It computes the value from the geometry's boxes, which is what leaving them does. I prefer this to firing the NonCylinder leave handlers, which probably do more than fill this box. I also call it when the form loads the NonCylinder dimensions, so a reopened pipe shows a derived diameter.

CPipe's PipeGeometry enum also maps gemNonCylinder and gemAnnulus to their same-named PipeGeomEnum values, though gemNonCylinder's case takes the annulus's two diameters and gemAnnulus's keeps the area. Because of that, a flow-area pipe probably falls into the wrong case, so I swap them. After the swap, the flow area takes the case that keeps the starting area. A test should type the values, OK, reopen twice and expect no messages. The box should read "0.16667 feet" both times, ID should be 0.16667, and a two-pressure run should converge near 0.073512 lbm/s.